Setting the resiliency break duration environment variable to a value that is not a valid time span, such as "ten minutes", makes configuration resolution fail instead of falling back to the one-minute default. A mistyped setting should degrade gracefully rather than break service startup.

The configuration code converts raw string content through a type converter's ConvertFromInvariantString and treats a NotSupportedException as "could not convert", so the caller falls back to the default. A malformed string for a TimeSpan, or for numeric settings, probably surfaces as a FormatException, or as an OverflowException for out-of-range numbers. Neither is caught today, so the exception escapes out of the resolver. I'll widen the catch with an exception filter that covers NotSupportedException, FormatException and OverflowException. I prefer that to catching every Exception, because real bugs should still show up.

The test sets Obrotro.WorkspaceServices.Resiliency.BreakDuration to "ten minutes" and asserts that GetResiliencyBreakDuration returns TimeSpan.FromMinutes(1). The variable is process-wide, so it must be cleared in a finally block, or it could leak into other tests. Tests that run in parallel and read the same variable still need a look.